The data-layer tests for sections, static HTML, form labels, section templates and application list templates read cached lists outside any site's request. A real page request reads them in its own site's context, so the tests can pass while a site still sees stale data after a save, edit, move or delete. The tests should read these lists the way the owning site's request does. They should also cover the gaps: a section's HTML after that HTML is deleted, a list template's path after it is edited, and an application list template that is deleted and then re-added.

Right now the section tests call Section.GetSectionByPage and Section.GetSections directly, with no site in context. J26 saves, edits and deletes a section and checks the page's list after each step. J26b moves a section between pages and adds a new one. The static HTML test checks the section model's SectionHtml content after an edit. The form label test reads a label by section, culture and name. The template tests read SectionTemplate.List and ApplicationListTemplate.List. All of these read paths are probably served from a cache keyed by site. A read outside any site's request may take a different path from a real request, or fill a different entry. That means these tests don't really prove that a write reaches what the owning site sees.

The fix is to run the reads inside the site's context. Other test files already wrap reads in AsSite(siteId, ...), so I'll use the same helper here rather than invent a second mechanism. To keep the section tests readable, I'll add two small private helpers in this file: one returns the page's sections as the fixture's site reads them, and one returns the section models. Both take the Fixture for its SiteId. I'm not changing what the tests assert, only how the lists are read, and then adding checks where both lists matter. J26 should confirm that each step shows in both the Section list and the SectionModel list, because those are separate read paths and could be cached separately. J26b should read the source and target pages through the site for both lists, including the newly added section.

For static HTML, the edit check switches to the site-context model read. I'll also add a check that after StaticHtml.DeleteStaticHtml the section is still there but its SectionHtml is null. A model cached before the delete would still hold the old content.

For form labels, I'll wrap the "Phone" lookup in the site context both before the rename and after it, where it must come back null. A cached lookup by name could keep returning the renamed row. The "Mobile" lookup can stay as it is, since the stale-name case is what matters.

In the section template test, SectionTemplate.List moves into the site context. After ListTemplate.SaveorUpdate changes template b, I'll assert that the site's list reports b's new ItemTemplatePath, "~/Lists/b2.ascx". This catches the case where editing the underlying list template doesn't reach the section's mapped list. For application list templates, I'll keep the V25 site read as a reusable function. After the delete it must be empty. Then I'll re-add the same template id for the site with SaveorUpdate and Guid.Empty, and after Begin() the list must show it again. That covers both removal from the cache and re-population after a delete.

The V2 reads, Featured() and the NoCache or direct-table checks can stay outside the site context. They already test other paths. Begin() between write and read stays in place, so each read happens in a fresh request. What the tests need to pin down is this: every write is followed by a site-context read that reflects it, across both section list shapes, the nested HTML, a renamed label, an edited template path, and a deleted then re-added site template. If any of these fail, the non-test code's cache clearing will need a look, probably in files beyond this one.